The GameManager SDK code carries misspelled and meaningless names. These include a reward message queue called `skdRewardMessgeQueue`, and locals like `Temp`, `key`, `key2`, `key333` and `key4` that hold parsed server values. They make the code hard to read and maintain. The names should say what they hold, and behaviour should stay the same.

Today the partial GameManager declares the pending SDK reward queue as `skdRewardMessgeQueue`, which has two typos. In the callback that handles a successful result (`errorCode == 0`), it reads `result.content["data"]` into `Temp` and casts GameMoney, Diamond, UniNatianCnt and AssiMaxLv into `key`, `key2`, `key333` and `key4`. Those names tell a reader nothing about the values. I'll rename the queue to `sdkRewardMessageQueue` and the locals to `node`, `gameMoney`, `diamond`, `uniNatianCnt` and `assiMaxLv`, which match the JSON keys they read. The existing Korean comments stay.

The queue is a private field of a partial class, so every other part of GameManager that enqueues, dequeues or checks its Count has to be renamed too. That covers the message-list callback and ProcessNextSDKRewardMessage. I'll also tidy nearby delegate wrappers such as `new Action<string>(...)` into plain method groups. The locals are still never used after they are assigned. That is worth a later look, but this is a rename only. A test or compile check should confirm that the queue still processes messages in order and that no reference to the old name is left.